The inventory repositories are hard to read because their query, sort and adapter code uses opaque local names such as lride, sfc, temlist, gr, l and underscore-prefixed lists like _StockPurchaseds. They also keep throwaway copies that are only returned, such as assigning the query to sfc and returning sfc. Anyone changing the stock filters or mappers has to work out what each name means first. The names should say what the value is: a filter, an ordered query, a list of purchased items. Filtering, ordering and mapping must behave exactly as they do today.

In the StockPurchased repository, QueryRecords builds a chain of Where clauses. It holds each predicate in an Expression<Func<StockPurchased, bool>> named lride, which is reassigned for the date range, the key lookup on StockID and the keyword search. It then copies query into sfc just to return it. SortRecords fills an IOrderedQueryable named sfc. When a searchQuery is given, it orders by StockTime, descending or ascending, and breaks ties with PurchaseID and LegalID. When there is none, it stays null. Before the date check, the code also pulls searchQuery.starttime into a local called starttime. Right inside the block it reads searchQuery.starttime.Value again into startTime. So two locals differ only by case.

None of this is wrong, only confusing. I'm renaming lride to filter and sfc to orderedQuery, and returning query directly. I'm dropping the lowercase starttime local so the condition reads searchQuery.starttime the same way it already reads searchQuery.endtime. That leaves startTime as the only name for the converted bound, which removes the near-duplicate. I'll keep the reused filter variable rather than inlining each lambda into query.Where. Keeping it keeps every edit a pure rename, and the expression type stays explicit.

The behaviour has to stay identical. The date filter still needs both bounds on or after 1800-01-01 and stays half-open, with StockTime less than endTime. The keyword branch still depends on relatedObjects containing "Product". The key branch keeps its empty catch and its transactionId null check. SortRecords still returns null when searchQuery is null. QueryRecords still dereferences searchQuery without a guard, as its comment says. Removing the local doesn't change that, because the first access now throws at the same point.

The same pattern shows up elsewhere, so I'll clean it up together. The StockPayment repository gets the same filter/orderedQuery renames. In the StockTransaction adapter, _StockPurchaseds and _StockPayments become camel-case, and the rtn temporary becomes a direct return. The explicit cast to List<StockPurchased> becomes a plain assignment to purchasedItems. That needs a look: it only compiles if the property is already typed as List<StockPurchased>. If so, the cast was redundant and the null path behaves as before. The Product list mapper's l and gr become products and product. Other repositories in the namespace probably share these names and may need the same pass.

Testing should pin down the observable behaviour rather than the names:
- A date range with both bounds set returns only rows with StockTime on or after the start and strictly before the end.
- A start before 1800 applies no date filter.
- A keyword matches ProductName, and matches Product.Code only when Product is loaded.
- Sorting with descend true orders newest first, with PurchaseID then LegalID as tie-breaks.
- A null searchQuery passed to SortRecords gives null.
- For the transaction adapter, a transaction with a null StockPurchaseds collection converts to an empty list, and populated collections map each item.

Since every edit is a rename or the removal of a pure alias, the build succeeding plus these checks should be enough. I'll also reread the comments near each rename, since some mention the collections or the cast. The one about the cast expecting a List no longer fits once the cast is gone, so it gets trimmed to describe only the null skip.